In the Write method, the local crypto stream is named cryptoStream2 even though there is no first one. The numbered name hints at a sibling that does not exist and makes the encryption path harder to read. The variable should get a plain, descriptive name, and behaviour must stay exactly the same.

Write returns early on a null or empty buffer. Otherwise it wraps a MemoryStream in a CryptoStream built from encryptor, writes the buffer, calls FlushFinalBlock so the padding is added, takes the bytes with ToArray, and closes both streams. The only oddity is that this single stream is called cryptoStream2. Nothing else in this section declares another crypto stream, so the suffix carries no meaning. I am renaming it to cryptoStream at every use: the declaration, Write, FlushFinalBlock and Close. The related work elsewhere swaps depends1/depends2 and the _buf1/_buf2 names for descriptive ones, and this fits the same cleanup.

It is a pure rename. The order of calls, the padding comment and the later frame-building under the lock all stay the same. There is nothing to change beyond this method and no new test to write. The existing round-trip checks should still pass, and the project only needs to compile with no leftover cryptoStream2 references.